The logging calls in several MyContents views don't build against the current `MCLogger`.

Some call sites use the older logger form, passing `Tizen.Log.Debug.SourceInfo()` as a second argument so the entry records where it was logged. Others probably call the log helpers with no message, just to mark that a point was reached. Neither form works today. The result is that a number of files fail to compile, and fixing them means rewriting many calls.

I want those existing calls to compile and log as they are. The entries should still carry the caller's file and line.

`MCLogger` has seven helpers: `Log`, `D`, `I`, `E`, `F`, `V` and `W`. Each takes a required `text`, followed by `file`, `member` and `line` parameters that carry `CallerFilePath`, `CallerMemberName` and `CallerLineNumber`. Each forwards everything to the matching `InternalLog` method under `mycontentLogTag`, except `Log`, which forwards to `InternalLog.Error` like `E`.

The collection view calls `MCLogger.E(text, Tizen.Log.Debug.SourceInfo())`, but nothing by that name exists for it to bind to. A bare `MCLogger.D()` is rejected because `text` has no default. I believe the calls with no message are in files I still need to check. Making `text` default to an empty string is the smallest fix for them, and it is legal ahead of the caller-info parameters. I prefer a default over a parameterless overload, which would be another method to keep in step seven times.

For `SourceInfo`, the obvious alternative is to delete the second argument everywhere. The caller attributes already capture file and line, so the argument is redundant. But that means touching many log lines across files I'd rather leave unchanged. Instead I'll add a nested `Revision.Log.Debug` class inside `MCLogger` with a `SourceInfo` that returns the caller's file and line joined by a colon. The collection file then aliases `Tizen` to `MCLogger.Revision` inside its namespace, so its existing calls bind to it unchanged. The returned string lands in the `file` parameter, while `member` and `line` are still filled in by the compiler at the `E` call.

That alias shadows the real `Tizen` namespace for the whole file. Every other `Tizen.`-qualified name there has to become `global::Tizen`, including the `system_info.GetCustomBoolean` lookup in `checklocked`, and I need to sweep that file for more. A few other files also fail for unrelated name reasons: a missing `Interop.Streamline` static import, a `HeaderView` alias, and a `Log` alias that I'll move inside the namespace. These need their own small fixes.

A test should check three things. First, that `MCLogger.D()` compiles and logs an empty message with the caller's member and line. Second, that `Tizen.Log.Debug.SourceInfo()` called from a known line returns a path ending in a colon and that line number. Third, that `checklocked` still resolves `system_info` through the global namespace.